Many source files across the game project carry long runs of using directives that nothing in the file references anymore. Examples include old text, particle, shader, form-asset and map namespaces. This clutter hides the real dependencies of each file and makes later reorganisation harder. The using lists should name only the namespaces each file actually needs, and the build and behaviour should stay exactly as they are.

The file heading namespace Callabex.Game.Map imports many namespaces that none of its code seems to use. These include Ralbetro.Graphics.Colors, Ralbetro.Drawable.Model3D, Ralbetro.IO.File.Sim, Callabex.Lib.Asset.Options, Callabex.Game.Map.Light, Callabex.Lib.Asset.Map.ID/Item/Detail, Ralbetro.Maths.Grids, Ralbetro.Xna.Maths.Line and Collision, Ralbetro.Graphics.Text, Callabex.Game.Map.Soldier.Detail, Callabex.Game.Map.MapCreator, Callabex.Game.Map.Unit and Ralbetro.IO.File. The same build-up of leftovers exists in the render-module builder, the building factory, weather, the menu and admin forms, item effects, event objects, the main game class and the option dialog. I plan to drop only the directives that nothing resolves through, and to keep every one that the code still needs.

I am leaving the duplicates alone for now: Ralbetro.Xna.Graphics.Model3Ds, Ralbetro.Maths and Callabex.Lib.Maths each appear twice. Removing them is harmless, but keeping this pass to unused imports makes it easier to review. The main risk is that an extension method or an attribute resolves only through one of these namespaces. The same goes for an ambiguity that an import happens to settle. For that reason I need to check each deletion against a full build rather than rely on a quick scan. Some of the removed namespaces, such as GameLib.Asset.Map.Normal or Arc.Game.Fence, may no longer exist at all. No behaviour changes, so the test is simply that the solution compiles cleanly with no new warnings or ambiguity errors.